On the race settings screen, the "prev" lap button moves forward, exactly like "next": 1 → 2 → 4 → 1. It should step backward instead: from 1 to 4, from 4 to 2, and from 2 to 1. Players expect the two arrows to go opposite ways, and right now "prev" only repeats "next", so it does nothing useful.

In levelsetting's OnGUI, three flags hold the lap count: onee, twoo and threee. Each state has a prevRect button. When that button is clicked, it sets the flags to the next state in the same forward cycle the next button uses, and the comment above it says so. To fix this, I'll swap the transitions inside each branch: from onee go to threee, from twoo go to onee, from threee go to twoo. I'll also rewrite the comment so it describes the backward order. I'm leaving the drawing of the current count image and the PlayerPrefs handling alone. I'm not merging the flags into a single integer, because the bug is only in the transitions.

The existing MenuTests case, RaceSettingsChooseLapsAndMode, encodes the old behaviour. It clicks prev at 4 and expects setlap to be 1, so that assertion must now be 2. I also want the test to cover the wrap from 1. Clicking prev at 510 370 on a fresh screen should show texture 4 at 545,355 and store 4. Clicking next then brings setlap back to 1, so the rest of the forward sequence still runs from a known start.